Two methods in this form use locals with generic names. GetThisID keeps the next ID in a variable called num. ShowPMTDetail works with decimals called d, num2 and num, and builds the Thai label text "เติมทุกๆ … ได้รับเพิ่มอีก … รวมเป็น …" from them. A reader has to trace each assignment to learn which one is the top-up amount, which is the bonus and which is the total. Other forms are getting the same cleanup. These names should follow the project's type-prefixed style and say what each value holds. Behaviour and the displayed text must not change.

GetThisID starts a local at 1 and opens its own connection. If the first column of the reader is not null, it sets the local to one more than that integer, then closes the reader and the connection and returns the local. ShowPMTDetail reads tbTopUpMoney.Text and tbAddMoney.Text into two decimals, each inside its own try/catch that falls back to zero. It adds them and writes the three formatted values into lbPMTDetail. The problem is only readability. In the concatenation it is not obvious that d is the top-up, num2 the bonus and num the sum.

I'll rename them to iID, dTopUpMoney, dAddMoney and dTotalMoney. The prefixes follow the style already used elsewhere in the project, such as lBranchNumber and strBillNumber. The same cleanup in the other forms uses bSuccess and strCell, and it uses iID for an identical GetThisID pattern, so the names will match across files. I could also restructure ShowPMTDetail, for example using decimal.TryParse instead of the try/catch or dropping the chained initialisation. I'm not doing that. Changing how the code runs would turn a pure rename into a behaviour change that needs its own review. So the chained declaration and the catch blocks stay exactly as they are, with only their names updated.

Every use of each variable has to be renamed consistently. That covers the declaration, the assignments inside both catch branches, the sum, and all three ToString calls in the string.Concat array. The order of the array elements and the Thai literals must stay untouched. No test behaviour should change. With inputs like 100 and 20, the label should still read top-up 100, bonus 20, total 120 in the configured decimal format. With non-numeric text in either box, that value should still show as zero. GetThisID should still return 1 on an empty table and max plus 1 otherwise.